In the code that resolves the record time window for a time dimension, the two local DateTime values are called dateTime1 and dateTime2. These names do not say which one is the start of the window and which is the end. That makes the fallback between the service's date range and the container's From/To hard to follow. The variables should have clear names, and behaviour must stay exactly the same.

The block gets a DateTimeInterval from service.GetDateRange for the table. If that interval is null, it falls back to container.From and container.To. Otherwise it uses dateRange.From and dateRange.To. The chosen pair then goes into container.RecordTimes under timeDimension.Id. If an entry already exists, its First and Second are overwritten. If not, a new Pair is added. The only trouble is the names dateTime1 and dateTime2. A reader has to trace the assignments to learn that the first is the start and the second is the end. Other files in this same cleanup have the same kind of opaque names, such as item1, id1, sw1, num and connection2.

I will rename them to startTime and endTime and change nothing else. I keep the explicit if/else rather than folding it into a conditional expression, so that the change stays a pure rename and is easy to review. The locals are declared inside this block and are not assigned before the if/else, so definite assignment still holds. Each use inside the block has to be updated, including the Pair constructor in the Add branch. No new test is needed. Existing behaviour around RecordTimes, for both the null-range and non-null-range paths, should stay the same.